The counters for express keys (lxa) and slider items (lxb) each carry their own copy of the same build-a-list, collect, free, return-count sequence. They differ only in the type they pass. Fold this into one place so a fix to the list handling can't reach one counter and miss the other.

Right now lxa and lxb each build a default CPtrList and run ConstructPtrList on it. They call lxe with the manager and a type, 0 or 1, release the list through rvn, and return the count lxe gave back. The only real difference is that type argument. I'm moving the shared sequence into one private helper that takes the manager and an nType. Both internal methods become one-line calls that pass 0 and 1, and their signatures and results don't change.

I'm keeping the throwaway local list instead of adding an out-parameter or a cached list. Callers only want the number, and the list still has to be freed before returning, so rvn should stay paired with construction in a single spot. Other files need no changes. A test should check that lxa and lxb still return the same counts as before for a manager that has both express keys and slider items. It should also check that the temporary list gets released either way.